Two analytics problems need fixing. First, the device installation info file stores its installation date in whatever culture the device uses. If the region changes between runs, for example from German to US English or to Saudi Arabic, the date can be misread or fail to load, and recorded access days can be written in a non-Gregorian calendar. Install age and active-day counts should survive such a change. Second, sending a ByteBrew custom event throws when two parameter lists share a name. It should send instead, and the first value should win.

Today SaveInfo writes InstallationDate with a plain ToString(), and loading reads it back with DateTime.Parse under the current culture. A file written under de-DE and read under en-US can therefore throw or give a wrong date. RecordAccessDate formats "yyyy-MM-dd" without a culture. Under ar-SA the default calendar probably isn't Gregorian, so the year would come out in another calendar. That would break the access-day strings and their dedup through AccessedDates.Add. My fix is to write the installation date with the "o" round-trip format and to format today's date with the invariant culture. On load I first try an exact "o" parse with the invariant culture and RoundtripKind. If that fails I fall back to the old culture-dependent DateTime.Parse, so files written before the fix still load. Dropping the fallback would lose the install date for existing users.

The ByteBrew handler builds its parameter dictionary with Dictionary.Add, which throws on a duplicate key. Keys are "BB_custom_event_" plus the param name, so the same name in the string list and in the long list collides. I'll switch to TryAdd, which keeps the value already there, and update the comment. The winner then depends on the order in which the lists are added. The test should pin that order: with strings passed first, "coins=all" should appear instead of 5.

For the culture test, I write a file whose date is in the sortable "s" form and record an access under de-DE. Then I restart under en-US and again under ar-SA, recording another access after the ar-SA restart. The days since install should stay at 3, and the active days should be 2: the seeded 2020 date plus today. I restore the original culture in a finally block so other tests aren't affected.